Every caller of ITokenManager.AddToken has to spell out whether the token is kept in the settings. Almost every caller wants it kept, so they all pass true. The parameter name "persistent" also does not say where the token goes. Keeping the token should be the default, and the parameter should say that it means settings storage.

Right now ITokenManager.AddToken takes a required bool named persistent. The interface summary says Load can only restore tokens that were added with persistent set to true. The new TokenManager writes the serialized token to storage under "Token." plus the reference only when that flag is set, and Load reads those keys back. So the flag really decides whether the token is written to settings storage. I rename it to saveToSettings and give it a default of true, so the normal call only needs the token and the reference. The Load remark in the interface summary is updated to the new name. The param doc wording stays as it is.

Making it an optional parameter is simpler than adding a second overload. IRogerClient.DesktopClient_Authenticate gets an optional reference in the same way. Existing callers that pass the flag by position still compile. Any named arguments using persistent: must be renamed, so I need to search the callers. A test should pin down that AddToken without the flag saves to storage, so Load restores the token. With false, the token sits only in memory and a fresh Load does not bring it back.